The build tool registers its build action on mouse button 0, written as a bare number in both Register and Unregister. A reader has to know that 0 means the left mouse button. Readers should see which button triggers building without knowing Unity's button numbering, and both calls should keep using the same button.

Right now Register calls inputManager.RegisterMouseClick(0, BuildObject) and Unregister calls UnregisterMouseClick(0, BuildObject). The 0 carries the meaning "left mouse button" with no name attached. Nothing ties the two calls together either, so if someone edits one literal, registration and unregistration could drift apart and leave a handler attached. The key bindings right next to these calls already use named identifiers such as KeyId.RotateLeft, so the mouse binding is the odd one out.

I'll pass InputManager.LeftMouseButton in both places. A local constant in this class would work too, but other tools probably bind mouse buttons the same way, so the name belongs with the input manager. I still need to confirm that LeftMouseButton exists there and equals 0. If it does, behaviour is unchanged, and a test only has to check that a left click still builds and stops building once the tool is unregistered.